The code that pushes actual and set values to the screen is cluttered. Every time a parsed reading or a requested set point goes to `txt_Act` or `txt_Set`, the code first creates a throwaway local delegate (`objie`, `objia`, `objag`, `objta`) and then dispatches it on the next line. The same two-line pattern repeats across many instrument branches, and the companion read-value code does the same with `updatefrom`. I want these UI updates to read as a single dispatch per site. Nothing should change for the user: the same values should appear in the same text boxes, at the same points in the flow.

Today, whenever a branch parses a value out of `recieved_data` and assigns `ActualValue`, it creates a local `UpdateMyDelegatedelegateAct` wrapping `UpdateMyDelegateActValue`. It then calls `txt_Act.Dispatcher.BeginInvoke` at `DispatcherPriority.Normal`, passing that local and `ActualValue`. The set-value path follows the same shape for each instrument case. It builds an `UpdateMyDelegatedelegate` around `UpdateMyDelegateSetValue` and dispatches it on `txt_Set` with `Convert.ToDouble(Value)`. Each local is used exactly once, on the very next line, so it carries no meaning of its own.

The cost is noise, not behaviour. The names `objie`, `objia`, `objag` and `objta` are unclear and inconsistent. The same name is declared again and again in sibling blocks, such as the two arms of the "MCS-XV-DT" case. A reader scanning the parsing logic has to skip past two lines of plumbing at every site to find out what is displayed. Because the pattern is copied so often, it also invites copy-paste slips when someone adds another instrument.

I plan to construct the delegate inline in the `BeginInvoke` argument list and drop the local. This keeps the delegate types, the target methods, the dispatcher, the priority and the argument expressions exactly as they are, so the change is purely syntactic.

The repetition does suggest a helper that takes a double and dispatches to the right text box. That would shrink the call sites even further. However, it adds a new member and changes the call shape at every site, which is more than a readability pass needs. I also considered switching to lambdas or `Action<double>`. That would change the delegate type handed to the dispatcher, and I would rather not touch how arguments are bound. Inlining the existing typed delegate is the smallest step that removes the clutter.

I checked the edge cases, and none change. Every dispatch site still allocates a fresh delegate per call, as it does now. The value arguments are still evaluated on the calling thread when `BeginInvoke` runs. `ActualValue` is therefore captured at that moment, not when the dispatcher later executes, and this matters because it is a shared field that later reads overwrite. `Convert.ToDouble(Value)` still runs before dispatch as well, so a malformed `Value` throws at the same place it does today. The surrounding guards stay in place: the `m.Success` checks, the `recieved_data != ""` checks, and the `Test.InsDesp` branching in "MCS-XV-DT". The double `Source_Set_Command(data)` calls are likewise untouched. The read-value code that uses `updatefrom` with `UpdateMyDelegateReadValue` on `txt_Read` follows the identical pattern. I'll apply the same inlining there so the two halves stay consistent.

For testing, the goal is to pin down that nothing observable moved. A useful check drives the parsing path with known response strings, such as the "R41.25" style example documented in the read-value code. It then pumps the dispatcher and asserts that `txt_Act` or `txt_Read` shows the parsed value. A matching check for the set path should cover each instrument case ("MPC", "MFC", "MCS-XV-DT", and so on) and assert that `txt_Set` reflects `Value`. Where a guard is false, such as an empty `recieved_data`, the test should assert that no update is queued. A build without new warnings, plus those assertions, is enough for a change of this kind.